When comparing two patient trees, the list of differences gets one entry per changed property, so a record with several changed fields shows up several times. Marking records dirty then walks the same record repeatedly. The list should hold each differing record of the compared-to tree exactly once, which is all the dirty-marking step needs.

Right now `DiffTo` walks the properties of `now_` and, for every property whose comparison comes back changed, appends a tuple of `now_`, the property name and the old and new values to `diff_.Changes`. A record with three edited fields is therefore added three times. A parent is also added once per property that leads to a changed child, because the nested result flows into `inner`. `UpdatePatiendObj` only uses the target from each tuple, to set `recordstatus` to "Dirty" unless it is "New", so the duplicates only repeat that work. The name, old and new values are never read there. I'll turn `Changes` into a plain list of objects and add `now_` once, after the property loop, when `changed` is true. Parents still get added when a child differs, as they do now.

I could dedupe the tuples inside `UpdatePatiendObj` instead. But then the list would keep detail nobody uses, and it would still misstate how many records changed. I still need to check whether anything else reads the tuple fields or counts entries. The `Count == 0` early return behaves the same. A test should pin three things: a record with two changed scalar properties appears once, an unchanged record is absent, and a "New" record keeps its status.